The construction/boost popup goes stale while a scene object is in progress. Its boost cost and boost button do not follow the object's current state as the timer runs, so players can see an outdated instant-boost price. It can also fail when no alliance city technology is selected. The popup should stay accurate and not break.

In the refresh path for a scene object in progress, the code only reads `soInProgress.ConstructionInfo`. It never updates the stored reference, the boost cost or the button. The instant boost price probably depends on remaining time, so the cost computed when the popup opened drifts. I will rebuild `_soInProgressRef` from the current user and object. I will ask `user.Shop.GetInstantObjectBoostPrice` for a fresh price and only replace `_boostCost` when it returns non-null, so a missing price does not wipe a valid cost. Then I call `SetBoostButtonInfo` so the UI matches.

The final else branch dereferences `CurrentState.AllianceCityTechnologyType.Id` inside the lambda without a check. If the type is null, that would throw, so I return early instead. A test should check that the boost cost updates on refresh, that it keeps the old value when the shop returns null, and that refresh with a null technology type does not throw.